The conversion test's polling loop is hard to read. It builds a long ffprobe command line twice in one expression, indexing into a separate array of output paths. I want the same check expressed more readably, with each expected output file named directly, and no change to what the test verifies.

Right now the test fills an `outputs` array with two paths under `outDir`. Inside the polling loop it calls `Run("ffprobe", ...)` with the same long argument string twice, once for `outputs[0]` and once for `outputs[1]`. The result is a single dense ternary in which the two file names are hard to spot. The behavior is fine: `probe` stays null until the first file probes successfully, then takes the second file's stream list, and the loop gives up after 600 tries of 100 ms each.

I'll replace the array with a local `Func<string, string>` lambda, `streams`, which takes a file name, combines it with `outDir`, and runs ffprobe. The loop then reads as `streams("a(1).mp4") == null ? null : streams("é%b.mp4")`. The quoting around the path stays the same, so names with parentheses, percent signs and accented characters are passed exactly as before. The assertion on "video\naudio\n" and the tmp.bat check stay unchanged. I also need to confirm that `System` is imported so `Func` resolves.